Reading a Norvovan object back gives wrong data in several places. The "eventtext" attribute returns the object's Title, not its event text. Every version field on a file link (version id, version counter, version, release, current version, date and file size) is read from the FileType attribute, so those values are wrong. Attribute values do not carry the attribute id of their column. View label translations are never applied, because the field name is read from the wrong XML attribute. The object's event text, link version details and attribute ids should all match the server's XML.

At present the attribute mapping for "eventtext" sets originalValue and parsedValue to this.Title. A comment there says outright that it returns Title and not the eventText field. The parsing loop near line 528 breaks out of the switch on "title", so the Title getter can read it, but "eventtext" has no case of its own. So the object never stores its event text anywhere. I'll give it a case in that switch that keeps the attrValue in this.eventText, and make the mapping branch read this.EventText. The EventText getter still needs a look to confirm it reads that field the way Title reads its own.

The link parsing is a copy-paste error. Each of idVersion, versionCounter, version, release, currentVersion, dateVersion and fileSize calls TryGetAttributeValue with "FileType". The fix is to use each field's own attribute name: IdVersion, VersionCounter, Version, Release, CurrentVersion, DateVersion and FileSize. I'll keep the same defaults, 0 and NorvovanClient.Empty_DateTime. A link that lacks one of these attributes still falls back to its default, as before. The attribute names need checking against real server XML.

For idAttr, the NorvovanAttrValue built from a column has to copy col.IdAttr next to attrName and columnName. That means here, and in the two object view initializers in the other file. The attribute value constructor can also work the id out from a dynamic column name such as "enum_12", taking the number after the last underscore. int.TryParse leaves 0 for names with no numeric suffix, which suits system columns. The translation loop compares TranslatedField against "Config_Label" but reads it from the "Config_Label" attribute. It should read "TranslatedField", or else the Object_View label check can only match when that attribute happens to hold "Config_Label".

Tests should cover four things. An object whose XML has different title and eventtext values must give back the event text. A link with different IdVersion, Version, Release, FileSize and DateVersion attributes must give back each value apart from FileType. Attribute values must carry the column's IdAttr. A constructor given "enum_12" should yield 12, and one given a name with no numeric suffix should yield 0.